Clean up redundant component lookups in the player's swallow and carry-out logic. In a few places the code asks a Transform for its own transform, and a Text for its Text component. It works, but it is noisy and does needless lookups. The behaviour should stay exactly the same.

In zaglotStart and carryOut, the Player reads fish.transform.GetChild(0).transform. GetChild already returns a Transform, and a Transform's .transform property is just itself, so the extra step adds nothing. In zaglotStart the child becomes fishTransform when zaglotPosition is null. In carryOut its position is copied onto playerTransform. Dropping the trailing .transform leaves the same object and the same position. The UI coroutines showHeinzTime and showBoostTime have the same pattern: they call t.GetComponent<Text>() on a parameter that is already a Text. That is a real lookup each time a coroutine starts, so I'm simplifying it to t.enabled along with the rest.

I'm not caching the child in a field. Different fish are passed in, so the lookup has to happen per call anyway. GetChild(0) still assumes every fish has at least one child, which is unchanged. No new test is needed. A check that the player ends up at the first child's position in carryOut would pin the behaviour.